The customer step of the Shopify migration does not match the customer data our queries return today. E-mails, phone numbers, legacy IDs, addresses and newsletter consent are read from field paths that are no longer there. So customers arrive without e-mail or addresses, nobody is subscribed to the newsletter, and the admin comment flags "verified e-mail" for the wrong customers. The customer step needs to pick all of this up correctly from both the bulk and the paged extraction. The migrator also has to build again against the current shared migrator helpers, so a full customer run completes.

In its loader and address-collection code, the customer migrator reads several top-level customer fields: `id`, `email`, `phone`, `addresses`, `emailMarketingConsent.marketingState`, `emailMarketingConsent.consentUpdatedAt` and `smsMarketingConsent.marketingState`. It also reads `verifiedEmail` as a list of strings. The query the customer data comes from returns the legacy numeric ID as `legacyResourceId` and the address connection as `addressesV2`. E-mail and phone sit under `defaultEmailAddress` and `defaultPhoneNumber`, and marketing consent sits inside those objects. The same method already checks `addressesV2.links.next` for address overflow, so the code disagrees with itself: it reads addresses from one name and checks pagination on another.

The fix is to move every read onto the current paths. The Shopify ID becomes `legacyResourceId`, still falling back to `ShopifyGid.LegacyId` of the staging row's GID. The e-mail becomes `defaultEmailAddress.emailAddress` and the phone becomes `defaultPhoneNumber.phoneNumber`. Both address reads use `addressesV2`: the one that builds the address dictionary and the one in `LoadCustomerAsync`. Child address rows from `_addresses` are still appended as before. The newsletter condition uses `defaultEmailAddress.marketingState`, and the consent date uses `defaultEmailAddress.marketingUpdatedAt`, falling back to `createdAt` and then now. The SMS consent part of the admin comment moves to `defaultPhoneNumber.smsMarketingConsent.state`.

`verifiedEmail` is a boolean on the customer, so I read it with `ShopifyJson.Bool`. This also exposes a real bug in the admin comment. The " - verified e-mail" marker is currently driven by `isPlaceholderEmail`, which is close to the opposite of what it means. A placeholder address is not a verified one. I key the marker on `verifiedEmail` instead and drop the "e-mails marked as verified by other shops" list, which only made sense when the field was an array. I leave the `emailMarketingConsents` part of the comment as it is.

The rest is keeping up with the shared base helpers, whose signatures have moved on. `WarnAsync` now takes its GID argument as `gid`, not `shopifyGid`, and `LoadResult.Skipped` takes `entityId`, not `id`. Bulk extraction takes a query definition, `ShopifyQueries.CustomersBulk`, in place of a bulk operation type, and its long lastNameSearch string is passed as `phase`. Paged extraction takes `ShopifyQueries.CustomersPaged`, the `"customers"` connection name and `allowPartialErrors: true` in place of the two JsonSources entries and `includeSelf`. I still need to check that the base class really defines these parameter names and that the paged query returns the same node shape the bulk query does. Otherwise the paged fallback would feed the loader different paths.

There are some edge cases. A customer with no default e-mail gets null from the new path. It then goes down the existing placeholder route, which produces the `oauth.invalid` style addresses. When `legacyResourceId` is missing, the GID fallback still has to work. When there is no default phone, both the phone and the SMS consent text come out empty rather than throwing, since `Str` returns null. Invalid e-mails still log a warning and are nulled unless `AllowInvalidEmails` is set.

An end-to-end test against a fake shop should pin this down. After a customer run it should check the exact e-mails, including a placeholder for a customer without one. It should check that tag roles plus the extra role are assigned, that both of Alice's addresses (Brooklyn and New York) land, and that only the subscribed customer appears in the newsletter table. After the watchdog task runs, recovery e-mails should be queued for the real addresses only, with the pending attribute cleared.